The test base that every gameplay test inherits can only start the time-attack level, and it can only click at raw screen coordinates. That leaves the free-play mode and the frenzy mode without tests. Tests of free-play and frenzy behaviour need a way to start each of those levels. They also need a simple way to press the NEXT LEVEL button, which sits below the centre of the screen. And a test must never see an interstitial-ad flag left set by an earlier test, so that flag needs to start fresh each time.

Right now TimeAttack registers a "timeattack" level built by Player.TimeAttack, loads it and runs one frame. Click takes absolute x and y. The reset method puts a set of static fields back to their start values, such as timer.timeLeft, adtoggle.firststart, Cannon.power and Hedef.score. It does not reset AdmobVNTIS_Interstitial.created, so a value set in one test probably carries into the next.

I don't want another hard-coded copy of TimeAttack for each mode. Instead I'll split out a general Load(level, build) that does the register, load and one-frame step, and have TimeAttack call it. Tests can then pass any builder. I'll add two builders that take the time-attack scene and change it. FreePlay destroys the "Countdown" object and swaps the hud on the "Power bar" for hudfreeplay. Frenzy adds Shooterfrenzy to the main camera. It copies over Shooter's prefab references (Tower, Cylinder, smallTower, Box, Wall) and pauseSound, then destroys the Shooter. Those references have to be copied before the Shooter is destroyed. The builders are passed as Action and run as level builders, not on their own, so they don't load anything themselves. Destroy needs UnityEngine.Object, and that clashes with System.Object, so I'll add an alias for it.

For Click, every button the tests care about is centred horizontally. So the method takes an offset below the screen centre, defaulting to 0. Any existing callers that pass (x, y) will need updating. The new tests should check the same logic across modes. For example, frenzy and time-attack should give different cube and tower counts at the same Shooter.level, and walls should appear in time-attack but not in free-play. Resetting AdmobVNTIS_Interstitial.created keeps those results from depending on the order the tests run in.